The small dialogs, Permissions among them, lay out inconsistently when the system font or DPI differs from the design setting. Sizes get rescaled on top of sizes already worked out from the controls, and fixed-width labels clip their text. Every dialog should keep its designed layout and readable captions.

The AddPermission dialog declares AutoScaleMode Font together with AutoScaleDimensions of 6 by 13. On a machine whose font metrics differ from that, WinForms rescales the form and its children after InitializeComponent. Other dialogs, such as Branch and Profile, set ClientSize from their own control bounds, like the bottom of bOk plus 8, so a later rescale probably distorts them again. The same applies here, where ClientSize is fixed at 264 by 211. I will drop the design-time dimensions, so probably no scale factor is applied, and keep AutoScaleMode as it is. I am not rewriting each form's geometry by hand. I will also set the title right after AutoScaleMode, next to the other form-level settings, which puts "Permissions" in the same position as in the sibling dialogs.

The same edit has to go into every dialog. Where labels carry fixed sizes, I switch them to AutoSize so their text is not cut off. A test should open the dialog and check that its ClientSize stays at the designed value and that its title reads "Permissions".